The boxing and camera tests hard-code values that belong to the game code: a fixed 0.02 s frame interval, and the chase camera's field-of-view bounds of 50 and 70. When the simulation step or the chase camera's tuning changes, these tests break even though the behaviour is still correct. They should follow the configured values.

Today the vehicle-targeting test sets HeroController.carcount for each value from 1 to 15, and then 16, advancing Frames.Run by 0.02f each time before checking that orbit.target is the expected vehicle's transform. That 0.02 is probably meant to be exactly one simulation step. If the step changes, one call may cover no frame or several, and the assertion then checks the wrong moment. Frames already exposes Step, so I pass Frames.Step and the test always advances exactly one frame. Still to check: that Step is the per-frame interval and not something else.

The chase camera test compares fieldOfView against the literals 50 at rest and 70 at high speed. The same test already checks the tilt against chase.maximumTilt, so I read chase.minimumFOV and chase.maximumFOV the same way. These fields probably exist on the chase component, but that needs confirming. The test should still pin down that the FOV settles at the minimum when stationary and reaches the maximum at speed 50, within the existing precision, whatever values the component is tuned to.